A description search such as "rain OR -roof" does not exclude the negated term: sounds whose description contains "roof" still match. An explicit OR followed by a minus-prefixed term should behave like "rain -roof", so users can combine OR and exclusions and get the results they expect.

The OR-list builder turns every " -" into " OR -" so that exclusions become separate pieces, then splits on " OR ". When the user has already typed OR before the minus, the text becomes "rain OR OR -roof". Splitting on " OR " then yields "rain" and "OR -roof". The second piece no longer starts with "-", so it is treated as a positive term rather than an exclusion. The simplest fix is to collapse the doubled " OR OR -" back to " OR -" right after the insertion. I do this in both query builders that share this logic. Rewriting the tokenizer would be a bigger change. While I'm in this code, I also make the AND splitting and replacement match the whole word only. A bare "AND" match would also cut uppercase words that contain it.

The test targets the shared LSDB provider. It adds two rain sounds, only one of which mentions roof, and searches for "rain OR -roof". It checks that exactly shower.wav comes back and that the count is 1. That fixes the intended meaning: the positive terms are ORed, and the exclusions are ANDed onto them.